The channel list beside the live graph shows each enabled channel's name, but not what that channel currently reads. Operators have to compare the trace against the scale to read a value. Each enabled channel's cell should also show its latest fetched measurement, converted and bounded like other displayed entry values, in the channel's own colour, so the list works as a live readout.

The pane already lays channels out in cells. DebutX and DebutY set the origin, LargeurColonne the column width and HauteurFont the row height, and NombreEntreeParColonne the number of rows per column. ENTREE_ON decides which of the 96 entries appear. RECUP_CYCLIQUE now fills TabCyclique, with entry e's sample i at e * cLongueurCyc + i, and sets PointeurCyclique to the number received. On a link error that count is 0. I add a method that writes into the right half of each visible cell. It walks the entries in the same order and counts only the ones that are on, so each value lands beside its own name. Before writing, it clears the half-cell with bar so an old value does not show through. It reuses MESSAGE_ENTREE_APRES_ETAL_BORNER for the formatting and RECUP_COULEUR for the colour instead of inventing another path.

The last sample index is the minimum of PointeurCyclique and cLongueurCyc, minus one. If that comes out negative, or g is null, the method returns without drawing, so a failed fetch leaves the pane alone. The method still has to be called after each cyclic fetch, and that call site needs a look. A test should check three things: the value lands in the right cell when some channels are off, nothing is drawn when PointeurCyclique is 0, and the displayed value is the last sample received, not slot cLongueurCyc - 1.